Several tool cards and the start page size their padding, divider heights, progress-bar spacing and scroll padding from named constants that mean something unrelated: a licence roll height and a collapsed rail width. The conversion dialog also seeds its DPI from a low-DPI constant, relying on a comment to keep it in step with the "150dpi" button caption. Changing any of those constants for its real purpose would silently shift unrelated layouts or the default DPI. Each place should state its own value, with the current appearance and default unchanged.

Right now the conversion dialog starts `dpi` at `LOW_DPI`. The comment above it admits the tie is accidental: the buttons set literal values, and the first caption says 150dpi, so the constant has to stay at 150 for label and value to agree. The card `Padding` uses `LIC_ROLL_H` for top and bottom. The vertical `fileRail` height and the progress `bar` top margin borrow `RAIL_W_COLLAPSED`. Neither name has anything to do with a tool card, so someone tuning the licence row or the side rail would restyle every card without meaning to.

I'll write literals at each use site, using the values these constants resolve to today, which I believe are 22, 20 and 150. This is better than inventing shared "card padding" constants: the numbers are local layout choices, and a new shared name risks the same coupling later. The dpi literal 150 now matches the caption directly, so the explanatory comment can go. The constants themselves stay for their real uses, which probably still exist elsewhere and need a quick check.

Several other files need the same treatment. The split, merge, compress and similar cards use `LIC_ROLL_H` in padding and `RAIL_W_COLLAPSED` for divider heights. The watermark card pads with `RAIL_W_COLLAPSED`, so it keeps 20 rather than 22, and I won't normalise it here. The trial/buy row margins and the tools `ScrollViewer` padding also change, and the comment about actRow and buyBrd margins must name 22 instead of the constant. A test or visual check should confirm the dialog's initial `dpi` is 150 and agrees with the first button. It should also confirm card paddings, divider heights and the bar margin are the same as before the change.